Each timestep, the building's escalator power total O_Pesc_h is rebuilt inside the loop over zones, once per escalator in every zone, even though it has nothing to do with zones. This wastes work, and if the building has no zones the total is never set at all. Compute it once per timestep, after the escalators run.

Right now the escalator region runs each escalator and then ends. Later, inside the foreach over Zone_Collection, a nested loop over Data_Sortie_Escalator_Collection assigns Data_Sortie_Batiment.O_Pesc_h[i] to the sum of esc.O_Pesc_h[i] across all escalators. The loop variable is never used, and the value on the right does not depend on the zone or the escalator. So the same value is written zones × escalators times. Because it is an assignment and not a +=, the result is probably correct whenever there is at least one zone, but if Zone_Collection is empty the slot is never written.

I'll drop the nested loop and do one Sum assignment right after the escalators' Run loop, still inside the escalator region. The escalator outputs are final by then. With no escalators, Sum returns zero, so the slot is explicitly set to 0. The zone loop keeps its O_Welec_tous_usages accumulation as it is.

A test should check that O_Pesc_h[i] equals the sum over escalators for a building with several zones, for a building with no zones, and that it is zero when there are no escalators. It is also worth checking whether any later code reads O_Pesc_h assuming it was set during the zone loop.